The command interpreter in `Program.Do` splits each scripted line into tokens and keeps them in a variable named just `w`. Every command branch (`click`, `key`, `touch`, `tilt`, `roll`, `wait` and so on) indexes into it, so expressions like `w[1]` or `w[4]` say nothing about what they hold. That makes the dispatcher harder to read and extend than it should be. The request is to give the token array a descriptive name so the command-handling code reads clearly. How any command behaves must stay exactly the same.

`Do` splits the incoming line on spaces with `StringSplitOptions.RemoveEmptyEntries` and stores the result in `w`. The switch picks the command from `w[0]`, or from the empty string when there are no tokens. Each case then reads its arguments by position. `click` looks up a parameterless method named by `w[1]`. `key` checks for `escape`. `touch` parses an id, two coordinates and a `TouchPhase` from `w[1]` through `w[4]`. `tilt`, `roll` and `wait` parse a float from `w[1]`. The one-letter name hides that these are the words of a script line, and the problem is only readability.

I'll rename the local to `words` and update every reference. That includes the lambda inside the `click` branch that calls `GetMethod (w[1], Type.EmptyTypes)` and the `when` guard on the `key` case, because both capture or read the variable and are easy to miss. I'm not pulling out named locals such as `id` or `x` per case. That would mean declaring variables inside switch sections and adding scope braces, which is a bigger edit than the readability goal needs. A whole-word rename is mechanical and can't change behaviour. The hunk ends at the `show` case, and whatever comes after it in the switch probably still refers to `w`. I need to check the rest of the method so nothing is left referencing a name that no longer exists.

Nothing should change at runtime. Index errors and parse failures still reach the surrounding `try` the same way, and the empty-line case still hits `""`. The compiler will catch any reference I miss. Running the existing command scripts before and after is enough to confirm behaviour. A new test isn't really needed beyond making sure those scripts still drive the game the same way.